The sample login test only covers the tests that come with the chosen location (COND and PH). It never exercises adding an extra test by typing its code on the sample login page, so a break in that path would go unnoticed. Extend the existing end-to-end test so that a test code entered by hand (PHX2) is stored with the sample alongside the location's tests, and rename the test to match.

Right now SampleLoginStoresTheSampleWithTheLocationTestsAndABatchNumber logs in, opens SampleLogin.aspx, and picks LOC1 through the FilterDataGrid search. It checks that the location code text box is filled, then posts LogInButton. It reads the sample number from the success alert and queries ANALYSIS for that SAMPNO, ordered by ACODE, expecting COND and PH in the first two rows. The page also lets a user type a test code into TxtACode and add it with btnAcode, and nothing covers that.

I'll keep this as one scenario rather than write a separate test. Adding a code only makes sense after a location has supplied its tests, and the interesting question is whether the typed code is merged with those tests and then saved. So after the location is selected, I post TxtACode set to PHX2 together with btnAcode, and then chain the LogInButton post. Because the query orders by ACODE, the expected rows are COND, PH, PHX2, in that order. PHX2 sorts after PH, so the assertion grows to three rows.

The test name has to change too, since the sample now stores more than the location's tests. "WithItsTests" describes it better. I only index the first three rows, so an unexpected extra row would slip through. That matches the current style of checking only the first two rows, but asserting the row count would be stricter. PHX2 probably needs to exist as a valid analysis code in the test database, and I should confirm that before relying on it.